When a downloaded .deb is broken (for example cut short), downloading it again leaves the bad file in the packages directory, and the new download is saved as a second, numbered copy beside it. The fresh download should replace the broken file, so each package keeps exactly one .deb.

Before starting the downloader, the download handler asks for confirmation and then hands the marked packages and process.Project.PackagesDirectory to DownloaderDialog. A package whose .deb is cut short lists with Status "-3". The old file is still on disk, so the downloader probably saves the new copy under a numbered name beside it. That leaves two files for one package and a stale file at the path DebFileOf points to. I could make the downloader overwrite instead, but it likely serves other callers, and the setting that controls this still needs a look. The simpler fix is in this handler. After Ask confirms, I delete process.DebFileOf(p) for every package in download whose Status is "-3". I do it after Ask, so cancelling never discards anything.

In the test, I truncate libhello1's .deb to 300 zero bytes, call Reload, and assert that its status is "-3". Then I run Download marked and assert that its status is "-2" and that exactly one libhello1_* file is left. The test already invokes Reload by reflection once, so I fetch the method once and reuse it.